Two difficulty ramps misbehave as floors climb. In the band below floor 1000, the value that should ease from 6 down to 3 sits at its low end for the whole band. Past a gimmick's full-length floor, its sections keep growing beyond the configured maximum. Both should stay within their intended ranges.

In the floor-level branch for floors under 1000, num3 comes from Mathf.Lerp(6f, 3f, (floorLevel - 500) / 250f). The 250 divisor suggests this band probably starts at 750, though the earlier condition still needs a look to confirm. If it does start at 750, the offset of 500 puts t at 1 or more for the whole band. Lerp clamps t, so num3 is 3 throughout instead of easing from 6 to 3. The fix is to subtract 750 so t runs from 0 to 1 across the band.

For gimmick sections, num is (pLevel - BeginAtFloor) / (MaxSectionLengthAtFloor - BeginAtFloor) and is not clamped. Above MaxSectionLengthAtFloor it goes past 1, so num2, the upper bound passed to Random.Range, grows past MaxSectionLength. Below BeginAtFloor it goes negative. Clamping num with Clamp01 keeps num2 between MinSectionLength and MaxSectionLength. That is simpler than clamping num2 afterwards, and it matches how Lerp already clamps its t. A data entry where MaxSectionLengthAtFloor equals BeginAtFloor would still divide by zero and needs a look. Tests should pin num3 at floors 750, 875 and 999, and check that section heights stay below MaxSectionLength well past MaxSectionLengthAtFloor.